The component code carries explicit casts on values that already have the target type. One example is casting `SelectedBlockchainKind` to a nullable `BlockchainKind` before falling back to `Evm`. These casts add noise and hide the real types. The code should read cleanly with no change in behaviour.

At present, when the page loads, the component fetches the current metadata. It assigns `Kind` by casting `deployment?.SelectedBlockchainKind` to a nullable `Welrodex.Model.BlockchainKind` and falling back to `Evm`. The null-conditional access already produces a nullable value. If the property is typed as `BlockchainKind`, which the cast's target suggests but I still need to confirm, the cast does nothing and can go. The `??` fallback then keeps the same result. If the property had a different type, such as an int, removing the cast would break compilation, so the build is the check.

The same cleanup belongs elsewhere. In the token list, the `(object)` cast on the `Deployment` attribute can go. In the token editor, the casts on `interfaces.Keys` and the dictionary passed to `Multiselect` can go. In the auto-documenter, the casts to `Property` on owners and payment properties can go. I'm only doing the mechanical removal, not reworking types. A test should show that `Kind` still falls back to `Evm` when there is no deployment, and takes the deployment's kind otherwise.